This player controller has a few local variables whose names don't match what they hold, and that makes the code harder to follow. In the main-menu idle setup, the values for the spring-bone stiffness and drag are stored under names like "weight" and "countSpeedWeight". The effect-spawning helper stores a spawned transform that is never used. The remote-mine skill calls its mine component "_movement". I want these names to match their meaning, with no leftover unused local. Behaviour must stay exactly the same: same bone values per costume and same mine power scaling.

MainMenuIdle picks two floats based on Common.extraCostume. When it is 81 the values are 0.06 and 0.08. For every other costume both are 1. The method then loops over boneSetting in up to three scene-dependent branches and writes the first float to stiffnessForce and the second to dragForce. The comment above it already says "stiffness 0.06, drag 0.08", but the locals are called weight and countSpeedWeight. Anyone reading the loops has to trace back to see which value goes into which field. The mismatch invites a swap bug the next time someone tunes these numbers.

The simplest fix is to name the locals after the fields they feed: stiffnessForce and dragForce. Inside the loops this reads as boneSetting[i].stiffnessForce = stiffnessForce. The field is reached through the array element and the local stands alone, so there is no ambiguity. I also considered pulling the three identical loops into one helper. The branches sit under different scene checks, though, and one of them also sets mainIdle = 2, so I'm keeping this to a rename and leaving the structure alone. The assignment order and the values per costume don't change.

In EffectPlay the result of PoolBoss.SpawnInPool goes into _attackEffect, which is never read. That is just an unused-variable warning. I'll call SpawnInPool and drop the assignment. The spawn still happens with the same name, position and LookRotation of transform.forward. The returned Transform is simply ignored.

In the mine skill, the spawned transform goes into _attackEffect2 only so GetComponent<Skill_MineObject>() can be called on it, and the component is named _movement. Mines don't move in any way this code cares about, so the name is misleading. I'll chain GetComponent directly onto the SpawnInPool call and name the result _mine. The buff selection stays the same. With item_PowerUpCheck alone the mine uses playerItemPowerUp. With overDriveCheck alone it uses playerOverDrivePowerUp. With both it uses overDriveItemPowerUp. With neither it gets the raw skillMinePower and playerPower. Each branch just calls SetMineType on _mine instead of _movement.

There is one edge case with chaining. If SpawnInPool ever returned null, say from a missing pool entry, the old code would also have thrown on the GetComponent call on the next line, so nothing gets worse. I should still check that no later code in that method, past the playerSp deduction, refers to _attackEffect2 or _movement. If something does, those references must be renamed as well, or the build breaks. Nothing outside this method can see these locals, so no other file needs to change.

Since this is a pure rename and dead-store removal, a test should confirm that nothing changed. With extraCostume set to 81, every bone setting should end up with stiffnessForce 0.06 and dragForce 0.08. With any other costume both should be 1, in each scene branch. For the mine skill, each of the four buff combinations should pass the same multiplied values to SetMineType as before. The simplest check is a compile with no new warnings plus a quick in-editor run of the main menu and a mine cast.